One of player two's beer-character sprite frames looks wrong. Its source rectangle starts 16 pixels off the 256-pixel grid the other frames use, so it picks up a slice of the neighbouring cell. The frame should be cut cleanly from its own cell so the sprite renders correctly.

In CharacterDictionary, D_BeerP2 maps each frame index to a pair of Vector2s, an origin and a 256×256 size. Every x origin I can see sits on a multiple of 256, such as (1792, 0), (2048, 2176) and (1024, 1024). Entry 9 breaks the pattern at (1040, 2048). Its x is 16 pixels past 1024. That looks like a typo, and it makes the frame straddle two cells. The fix is to move its origin to (1024, 2048) and leave the size at (256, 256). Entry 8 already uses x = 1024, so this value is consistent with the sheet's columns.

I'm not touching how the rectangles are consumed, because the bug is in the data. I should check the other D_* tables for the same off-grid kind of value, and look at the sheet to confirm that (1024, 2048) is really frame 9's cell. A simple test would assert that every origin in these tables is a multiple of 256.